The method that builds the test schedule grid's source uses two working tables called data1 and data2. Nothing in those names says which one holds the tests available for the chosen language and modules and which holds the final rows that go to the grid. Anyone reading or changing the language filter or the consultancy default for capture mode has to trace every use to tell them apart. Please give these tables names that say what they hold. The grid must get exactly the same rows, filtering and defaults as it does now.

Right now the method clones the incoming DataTable twice and clears both copies. It fills data2 with the rows whose "abreviatura" is in CurrentModules. When selectedLanguage is 1 it also skips the abbreviations in notInEnglish. It then copies each data2 row into data1. On the way, when ForConsultancy is set, a row marked "seleccionado" with a null "modo_captura" gets "modo_captura" set to true. At the end, TestScheduleSource becomes a copy of data1 and CountSelectedTest runs. The logic is fine. The trouble is that data1 is cleared at the top but not filled until near the bottom, so the reader has to keep the numbers straight.

I'm renaming data2 to availableTests, since it holds the filtered candidates, and data1 to scheduleTests, since it is the table that becomes TestScheduleSource. I could merge the two passes and write straight into one table, which the code seems to invite. I'm not doing that here because it changes behaviour ordering and needs its own review. This should stay a rename with no behaviour change. Both are locals, so nothing outside the method needs updating. I'll still search the method for any use of the old names I might miss, including the Clear calls and the final Copy.

Nothing moves in the edge cases. With zero rows, the grid keeps its old binding, as the existing comment says. An empty SelectedValue still counts as language 0. A test should check that language 1 still leaves out P3, P5, P6 and P11. It should check that modules not in CurrentModules are still dropped, and that a selected row with null capture mode becomes true only when ForConsultancy is set. A nearby file has a similar unclear split array named word2, which I'm renaming to typeFields at the same time.